When a reward is split across the coin particles, the amounts the particles carry can add up to less than the reward, so players lose part of what they earned. The coins also scatter onto a coarse, lopsided grid. The particles should hand over exactly the full reward and spread evenly.

Each coin's value is Mathf.FloorToInt(1f * coinValue / m_coinObj.Count), so any remainder is simply dropped. With 10 coins over 3 particles, each carries 3 and one coin vanishes. I don't want a float value per particle, and I don't want to pile the leftover onto one particle. Instead, the first coinValue % m_coinObj.Count particles each get one extra. That keeps every particle within one of the others, and the sum equals coinValue exactly. The modulo only runs inside the loop, so an empty list never divides by zero. If coinValue is smaller than the count, some particles carry 0 and the rest carry 1, which still sums correctly.

The scatter uses Random.Range(-5, 5) with int arguments. That picks the integer overload, where the maximum is exclusive, so offsets are whole numbers from -5 to 4, skewed toward the negative side. Float arguments give a continuous, symmetric spread.

A test should check that the m_coinValue fields sum to coinValue across several counts and remainders, including a coinValue below the count.